The UserManager tests leave two behaviours unchecked: automatic logout should be off until an interval is set, and a deleted account should no longer be able to sign in. Without a test, a regression in either could go unnoticed.

The test class already checks that permissions and passwords round-trip through UpdateUser, but nothing covers the logout interval or deletion. From what the new test expects, UserManager.Instance probably reports a LogoutTime of 0 by default, which means never, and SetLogoutTime takes a string that it parses into minutes. DeleteUser takes an Id, and Login takes a name, a password and a flag. I want one test that pins down both the default and the stored value, so that a parse or persistence change cannot quietly switch on automatic logout or lose the setting.

For deletion I create an operator with the existing AddUser helper, delete it by Id, and assert that Login returns LoginResult.UserNotExist. I expect that exact result rather than a password failure. The test assumes state is fresh per test, so the 0 default holds, and that should be checked against how the fixture resets the singleton.